When a screen holding a red-point button is unloaded and loaded again, the re-created button does not behave like the original: the handler still seems to hold the destroyed one. Tapping the new button should work, and its red point and the parent's should show again.

Today `RedPointHandler` keeps every registered receiver in `nodeDic`, and nothing ever takes an entry out. When a `RedPointCom` is destroyed along with its screen, its entry stays behind and points at a dead object. A new `RedPointCom` with the same `path` (here "menu/worker") then probably collides with that stale entry. Either its registration is ignored, or updates go to the destroyed receiver, so the new button's red point never follows the tree. The fix is for `RedPointCom` to deregister itself in `OnDestroy` through a new `RedPointHandler.Unregister`.

I remove the entry by matching the receiver, not by key. If the new instance has already registered the same path before the old one's `OnDestroy` runs, a removal by path would delete the fresh entry. I remove inside the `foreach` and return at once, so the enumerator is never advanced after the dictionary changes. That works because each receiver should own at most one node. The parent node's state may still need a look.

The test should extend the existing menu/worker case. It destroys the worker widget, runs a frame, and builds a fresh `RedPointCom` on the same path. Then it asserts that tapping it succeeds and that both its own red point and the menu's show.